The page-fitting code in the print wizard keeps its two orientation checks in local booleans called `gtr` and `pgtr`. The names say nothing about what is being compared, so anyone reading the zoom calculation or the later rotation branch has to decode them each time. Give them names that state their meaning. Printed output must not change in any way.

Two flags are computed from `settingsCache` once. `gtr` is true when `Bounds.Width` exceeds `Bounds.Height`, which the nearby comment calls landscape paper. `pgtr` does the same comparison on `PrintableArea`. `pgtr` decides which dimension of `pageToPrint` divides the printable height and width when computing `p1` and `p2`, and the smaller of those becomes `Zoom`. `gtr` is read further down, inside the per-element loop, to choose the rotated transform branch. The names appear to abbreviate "greater", but nothing tells the reader which two quantities are compared. I'll rename them `isLandscape` and `printableAreaIsLandscape` so the intent matches the existing comment.

This is a pure rename. I'll keep the comparisons exactly as they are, including the strict greater-than. That means a square page or square printable area still counts as not landscape, and I won't add helper methods or reorder anything. Both flags are method locals, so the work is updating every use: the two ternaries in `p1` and `p2` and the `if` before the rotation setup. I should still check the rest of the method in case another reference to `gtr` or `pgtr` is used but not visible in the parts I'm editing. The compiler would flag any reference I miss anyway. A test, if one exists, should compare zoom and rotation results for portrait, landscape and square settings and show they are unchanged.